The patch that moves the dynamic polygon pools out of the game's own heap and into the larger fixed region above the game has no test. A regression could leave the pools in the wrong place or leak the heap block the game still takes for them, and nobody would notice. I want a test that pins down both the relocation and the release of that heap block.

As I understand it, the game's allocate routine (func_800A47C0, MRAllocateDynamicPolys) asks the heap for the pool memory. PolyPoolPatch then probably points the pool pointer at 0x800EDDF4 to 0x80200000 instead, while the heap block stays allocated. The free routine (func_800A4830, MRFreeDynamicPolys) should clear that pointer and return the block to the heap. A test has to exercise the real routines against a real heap, not mock the patch. So I build a minimal free-list state by hand. There are twelve bucket heads of 20 bytes starting at 0x800F38A4. Each is linked to itself and carries a 0x7FFFFFFF sentinel size at +16. One 256 KiB free block with its header at 0x80140000 sits in the last bucket, where the largest sizes go. That gives the allocator exactly one place to take memory from, so the block address is predictable: header plus 20.

The test calls the allocator with A0 = 0x8000 and A1 = 0x1000, and checks that the pool pointer reads 0x80200000 and that MrHeap.IsAllocated reports the block as taken. It then calls the free routine and checks that the pointer is zero and the block is no longer allocated. Checking the heap state directly, not just the pointer, is the point: it catches a patch that relocates the pools but forgets to free the block. This lives alongside the existing patch tests, reusing Start(), so nothing else needs to change.